Report templates currently expose their content only as an RTF string, and the type reports its format as always RTF. The reporting layer this type builds on has moved to a byte-oriented content model, where the same content value can carry RTF or .docx data and the format is detected from the bytes. The template should fit that model: content held and settable as raw bytes, with files on disk still converted to RTF automatically, so that callers can supply either format.

Right now the `Content` getter checks whether the cached `_content` string is empty. If a file path is set and the file exists, it loads the file into a TXTextControl instance, picking a stream type from the file's format, and saves it back out as an RTF string into `_content`. The `ReportType` property is hard-coded to `ReportType.Rtf`, which is only correct because the getter always produces RTF. The component model namespace we depend on now works with content as bytes, and it distinguishes RTF from .docx through TXUtilities.IsRichTextFormat. That makes a fixed `ReportType` redundant, and it would be wrong once a caller sets .docx bytes through the setter. I'll switch the `using` to the Lorvitor namespace and change `_content` and `Content` to `byte[]`. The cache check becomes null-or-zero-length. `ReportType` goes away and is not replaced with a guessed value.

For the conversion I'll keep saving to an RTF string and encode it with UTF-8. RTF from TXTextControl should be ASCII with escapes, so UTF-8 bytes match what IsRichTextFormat expects. Saving straight to a byte stream is an option, but the string path keeps the existing RTF behaviour unchanged. Callers that read `Content` as a string or use `ReportType` will break, and they still need a look. The caching caveat stays: once content is read, later edits to the file are ignored. Tests should check three things: a .docx file on disk yields bytes that IsRichTextFormat recognises, an empty array set through the setter still triggers reloading from the file, and .docx bytes set directly are returned untouched.